Configuration sections on the device are addressed by bare numbers throughout the device classes: 1, 2, 3, 6, 16–20, 32, 33, 64, 65, 79–81, 112–116, 255 and others. Nobody can tell at a glance which section a read or write touches. Typos between neighbouring numbers such as 80 and 81, or 113 and 116, are easy to make and hard to spot in review. Every section number should have one readable name that all device classes use, and the bytes sent to the reader must not change at all.

Right now every configuration access in this class passes a raw number to `Protocol.ConfigRead` or to the local `ConfigWrite` helper. Identity reads section 1 and DeviceConfiguration reads and writes 2. DeviceStatus uses 3, with an extra 0x00 on the read. The languages version is 6, the VU download options are 16 to 20, and file forwarding is 32 plus per-index section 33. The server, LAN, proxy, WiFi and WiFi access point properties use 64, 65, 79, 80 and 81. Mobile network info is 112, and the indexed per-slot sections are 113 to 116. The factory reset path writes a single zero byte to 255. The comments beside several of these repeat the number just to explain it, which shows the literals alone do not carry their meaning.

The need is readability and consistency, not a behaviour fix. The same numbers show up in the other device classes too. Identity, device configuration, languages (5), the languages version and the company card id (124) all repeat there, and one class even uses the hex form 0x01. A single named table in `Protocol` is the obvious home, because `ConfigRead` and `ConfigWrite` already live there and every caller already goes through that class.

I want to split the names into two groups. The first, `Protocol.ConfigSections`, holds the plain sections. The second, `Protocol.IndexedSections`, holds the 113–116 slot tables (Server, LAN, Proxy, WiFi) that are always addressed with a position. That keeps `ConfigSections.ServerConfiguration` (64) apart from `IndexedSections.Server` (113), and `ConfigSections.Wifi` (80) apart from `IndexedSections.WiFi` (116). Mixing those up is exactly the mistake bare numbers invite. Section 33 also takes an index, but it belongs with file forwarding, so I keep it in ConfigSections as FileForwardingParamValues, next to FileForwarding. The DeviceStatus read keeps its explicit 0x00 argument as it is.

The main risk is overload resolution. The existing calls pass integer literals, which C# turns into a byte constant. If I declare the new names as `const byte`, every call site, including the three-argument `ConfigWrite(section, position, data)` form, still resolves to the same overload. If I used an enum, I would need to change the `ConfigRead`, `ConfigWrite` and local helper signatures, and check every other caller. I'll still check that no overload takes an int or some other type that a byte constant could quietly bind to instead.

The other device classes need the same substitution so that one vocabulary is used everywhere. That includes the languages read and write, the language activation write with its three-byte payload, and the company card id. The async class that escapes to command mode and then reads identity needs it as well. Its trailing "GA.1" comment can stay as documentation of the wire command. The comments here that mention 64, 116, 20 and 33 are still true and still useful, so I leave them. The naming is a little uneven between `Wifi` and `WiFiAccessPoint`. It is unclear whether that should be tidied now, and I'd rather not rename other things in the same pass.

A test should pin the bytes on the wire. A fake connection should record each command, and for each property getter and setter the recorded ConfigRead or ConfigWrite frame should carry the same section number and index as before. That covers 255 on factory reset, 116 with positions 0 to 15 in the WiFiConnections setter, 113–116 in the access point delegates, and 33 with each parameter index. Asserting the constant values directly, 80 for Wifi and 116 for IndexedSections.WiFi and so on, also guards against a later renumbering slipping through.